In the market's ask-to-buy list, pressing a row's sell button sells right away. The client takes however many of the item are in the bag, up to what the ask still wants, and sends them off. The player never sees what they are about to sell or at what price. There is a sell-goods dialog for this, and it should come up first, showing the item name, received/wanted count and price per item. The actual sale should happen from the dialog. If the ask changed or was withdrawn in the meantime, the player should get a clear refusal, not a silent or wrong sale.

Today `AskToBuyUILogic.Sell` does everything from the cached row. It takes the smaller of the bag count for the ask's item and `nNumBuy - nCurNumBuy`. If that is zero or less, it hints `STR_SUOXUWUPINSHULIANG4635`. Otherwise it sends `roleID:askDBID:count` on 1902. `SellGoodTipsUILogic` already holds a `RequestBuyGood` and fills `Num_Lbl` from it, but nothing routes the ask-to-buy flow through it. It also still looks up a `GoodsData` by the ask's DB id, which mixes up two kinds of id. It has no sell button handler either.

My plan is to have the row's sell button only ask the server for that one ask on 1905. The reply opens the dialog with fresh data. The dialog fills `Name_Lbl` from the goods id, `Num_Lbl` as cur/wanted, and `Price_Lbl` from `nPrice`. The 1902 send and its count check move into the dialog's own `SellBtn` handler, which closes the dialog after sending. I could open the dialog straight from the cached row, since the row already has everything the labels need. But fetching first means a withdrawn ask is caught before any dialog appears, and the numbers shown are the server's current ones rather than whatever the list had when it was loaded. The 1905 reply handling and opening the window live in other files. I still need to check that a missing ask comes back as a hint, probably `STR_QIUGOU_ERR_NOGOODS`, and does not open anything.

There is one edge case I am deliberately not covering on the client. The dialog's count is computed from the ask it was opened with. If someone else sells to the same ask while the dialog is open, the client will send more than is still wanted. The server has to refuse that, probably with `STR_QIUGOU_ERR_PARAM`, and leave the bag untouched. I want a test to pin that down instead of trusting it. The "none left" case also moves: the dialog still opens, and its sell button gives the `STR_SUOXUWUPINSHULIANG4635` hint without sending.

In the test file I need the dialog's root path next to the other UI paths. The existing market test has to follow the new flow. Clicking the row's `SellBtn` must now open `E_UIWindows_Trade_SellGoodsTips`, showing 小瓶红药水, "0/12" and "2". Only clicking the dialog's `SellBtn` should complete the sale to "10/12" and move the twenty diamonds. The later "none left to sell" step needs the extra step of waiting for the dialog and pressing its button before looking for the hint.

A new test covers the two stale cases with three players. Bob posts an ask for twelve of item 1001 at 2 each through 1901. Alice opens the ask-to-buy tab, waits for "0/12", and opens the dialog. Carol then sells three to the ask directly on 1902 and waits for the reply, which leaves nine wanted while Alice's dialog still plans ten. Alice's sell must produce the `STR_QIUGOU_ERR_PARAM` hint, and her bag must still hold ten of 1001. Then Bob withdraws the ask on 1903. Alice clicking the row's sell button must give `STR_QIUGOU_ERR_NOGOODS`, and the sell dialog must not be open afterwards.

The assertions wait with `RunUntil` on hint text or window state. Asserting right after a click would race the server round trip. The peers' `WaitFor` calls make sure Carol's sale and Bob's withdrawal have landed before Alice acts, so the order of events in the test is fixed rather than timing-dependent.